The connection view model for the UR and UL braces still uses the old member names of the shared enumerations for built-up I flange position, section shape and brace rotation angle. Those names have been renamed in the element and database libraries, so the file no longer compiles. It should use the current names so the build succeeds again. Behaviour must not change: the flange-position and brace-rotation dropdowns keep their labels and order, and the brace section filter still admits the same hollow and tubular shapes.

The file builds several lists of choices and filters from enum members. The built-up I flange position dropdown pairs a Top entry and a Bottom entry with DROPDOWN_SER_00000049 and DROPDOWN_SER_0000004A. The brace rotation dropdown casts five BraceRotationAngle members to int and pairs them with DROPDOWN_SER_0000007D and DROPDOWN_SER_00000077 through 0000007A. The section article factories for the UR and UL braces accept a section when its Shape equals one of a set of ConnectionDesignFramework.Database.SectionShapes members, including HollowCircular, HollowFormed, HollowRectangular, HollowSquare and HSS_Round.

The cause is outside this file. BuiltUpIFlangePosition, BraceRotationAngle and SectionShapes have been renamed in their own libraries. The other users are moving too. The sibling view model now uses BraceRotationAngle.None, Angle0, Angle90, Angle180 and Angle270. The CSA end plate builder passes BuiltUpIFlangePosition.None where it used Middle. This file is left pointing at names that no longer exist.

The fix is a straight rename at each use site, keeping order, labels and filter structure as they are. For the flange dropdown, Bottom becomes BottomFlange, and the Top entry is untouched. For the rotation dropdown I map the five old members, in order, to None, Angle0, Angle90, Angle180 and Angle270, matching the sibling view model so both keep the same label for the same value. In both brace filters, HollowCircular becomes HSS_ROUND, HollowFormed becomes HollowSection, HollowRectangular becomes HSS_RECT, HollowSquare becomes HSSSquare and HSS_Round becomes HSS_ROUND. I could collapse the long repeated cast-and-compare chains into a helper or a set lookup. That would widen a change whose only goal is to follow a rename, so I leave the structure alone and touch only the member names. The comparisons between the changed ones stay as they are.

One consequence is that HSS_ROUND now appears twice in each filter. The old circular hollow member and the old HSS_Round member probably both land on the same new name. The repeated comparison is harmless, because the filter is an OR, and it can be tidied later. I still need to confirm in the database library that every old member has exactly one successor, so no shape silently drops out of the brace filter.

The values need a look. The dropdowns store (int) casts, so if the underlying integer values changed in the rename, saved brace rotation or flange position selections could reopen as a different choice. I should check that the renamed enums keep their old ordinals, or that some conversion handles stored projects. The same question applies to BuiltUpIFlangePosition.None replacing Middle in the CSA builder. That is a behavioural mapping I take from the other changes as given, not something this file decides.

Tests should pin down that the rotation dropdown in this view model and in its sibling produce the same value-to-label pairs. They should also check that the brace section filter accepts round, rectangular, square and formed hollow sections from the database. The new moment end plate test builds a column with BuiltUpIFlangePosition.None and checks that flange widths and thicknesses read the same on both sides of the conversion. For this file, a compile plus a check that the flange dropdown yields two entries with the expected labels is enough.